The data recorder view no longer builds against the current command, module-manager and parameter-batch APIs. This blocks its status handling, filters and desktop settings from being exercised in the headless test build. Several calls have drifted from the signatures they target. The UAT single-command arguments must be passed as co-processor first, then bus number; if they are not, recorder commands would reach the wrong device once compiled. The view should compile again and address each recorder correctly, so that it can be covered by tests.

The view builds UAT commands with SingleUATCommandEventArgs. It currently passes device.BusNr first and device.CoProcessorID second, for example in the time-out request with action 260 and sub-index 38. The version of that type I need lives in the RALBETOCommand namespace, and it takes the co-processor ID first and the bus number second. Both values are ints, so a swapped order could still compile and would then silently target the wrong bus and co-processor. I import that namespace and swap every call site to co-processor, then bus. That includes the time-out request here and the activate, deactivate, start and playback commands in the WPF window.

Two other calls fail to match their targets. When the view wires its command output to the commander, it calls mm.Connect with whole interface-info objects, while FindConnection right beside it already takes the two IDs. Connect should take IDs too, so I pass settings.InterfaceInfoList[1].ID and dataInterfaceInfo.ID. The guard stays the same: it checks FindConnection for null first and only returns true when Connect returns a non-null connection. ParameterQueryToSend.GetActionAndParNrFromQueryID fills busNr, coPro, actionID and paraID through out parameters, not ref, so those arguments become out. The local initialisers to 0 can stay and do no harm. The branch on action ID 260 and above, between the UAT and plain parameter stores, is left as it is.

A test should check that the commands the view raises carry the co-processor and bus in the right fields, because a swap there does not fail the build. It should also cover how the status of a recorder message is handled, the recorder filters, and a desktop save and load round-trip of the view's settings.